The matching-pairs game code has only its matching-type enum to share. It has no common place for small helpers: picking a random capital letter, checking whether a list holds a given string, shuffling a list, and reading plist numbers as floats. Each script would otherwise copy its own versions, as other minigames already do.

Beside the matching-type enum, the file currently has nothing the game scripts can call. I can see other minigames each carrying their own GetAsFloat and ShuffleList, in HS_Constants and in CW_BC_Constants and CW_BC_DataManager. I want one static class next to the enum so the matching-pairs scripts share a single copy. GetLetter indexes a 26-letter alphabet string with UnityEngine.Random.Range(0, Length). The int overload excludes the upper bound, so every letter can come up and the index never runs past the end.

The shuffle follows the existing pattern of repeatedly taking a random element from the input. That empties the caller's list, so callers should pass a copy, as CW_BC_DataManager does with new ArrayList(...). arrayContainsString compares with text.Equals(each as string). Non-string elements therefore count as no match, but a null text would throw. GetAsFloat handles null, int, long and double, then unboxes anything else as float. Unlike the HS version, it does not parse strings, so I still need to check whether the plists ever deliver numbers as strings. Tests should cover each boxed numeric type, null input, letter range, and the shuffle keeping every element exactly once.